After I close a document window, the main window's record actions (first, previous, next, last and the like) can still reflect the document I just closed. They should follow whichever document is active afterwards, or be disabled when no document is left. Actions unrelated to records should be left alone.

Today the main window hooks `MdiChildActivate` to `UpdateDocumentActions`. That handler reads `ActiveMdiChild`. If it is a `TVDocument`, it calls `ApplyActions`. Otherwise it disables every action in `ActionList`, which includes actions that have nothing to do with records. When a child closes, the activation event probably fires while the closing form is still reported as active. In that case the dead document re-applies its own enablement, and nothing corrects it once the close has finished.

I'll move the logic into a static `ApplyActionsOfActive` on `TVDocument`. It ignores a document that is disposed or not visible. With no document, it disables only the `ActionIds`, looked up by name through `NetHelpers.FindActionByName`, and skips any that are not found. The main window's handler calls this helper. In `OnFormClosed` I take `MdiParent` before calling base, because it may be gone afterwards. I then `BeginInvoke` the helper so it runs after the close settles. This only happens if the parent's handle exists and the parent is not disposed. Tests should cover two cases. Closing the last document disables the record actions and leaves the others as they were. Closing one of two documents leaves the actions matching the remaining one.